The scheduler test that checks interval firing stops after ScheduleStop is flaky. It assumes the first firing lands within a fixed sleep after Schedule(1). On a slow or loaded machine that timing slips and the test fails for no real reason. It should pass reliably while still checking the same behaviour.

Today the test calls Schedule(1), sleeps a fixed 1300 ms, and asserts exactly one firing. It then sleeps another 400 ms to get past the half-second pause after a firing, within which a stop would be undone, and only then calls ScheduleStop. Everything is measured from when Schedule is called, not from when the event actually fires. If the first firing is late, the count check or the stop window can land on the wrong side. I'll have the handler set a ManualResetEventSlim and wait on it with a generous timeout. After that I'll time relative to the real firing.

From that point I need a delay longer than the half-second pause but shorter than the next firing a second later. 900 ms fits that gap. I still assert exactly one firing there, then stop, wait 1500 ms, and assert the count is still one. That pins down both that the stop holds and that no second firing slips in. The comment about the pause moves up to explain the 900 ms.